The dress collection test no longer matches the "Dresses" data, which now holds one more dress, a new one that needs no level. The test still expects seven dresses and the old list of required levels. It should check the current collection so it keeps guarding the dress data.

The test loads the DressCollection from "Dresses" and pins two things. It checks that DressList has exactly 7 entries. It also checks the required level of each dress in list order: five at 0, then 2, then 3. With the added dress, DressList has 8 entries, so the count check fails. The new dress needs no level, so its required level is 0, and the level sequence becomes six 0s followed by 2 and 3. The other asserts stay as they are, and the lookup of the hat by id 2001 and its type checks do not depend on the new entry.

Dropping the count check or checking only the total would be easy, but I keep both asserts and update them to 8 and the new level sequence. The count catches dresses that go missing. The ordered levels catch a dress placed in the wrong position or given the wrong level. The list probably sorts level-0 dresses ahead of the ones that need a level, which would explain why the new dress sits before the 2 and 3 and not at the end. I still need to confirm how the ordering is decided before I rely on that.